The search worker thread crashes when Stop runs while a job is being picked up: Stop can empty the job queue between the worker's count check and its dequeue, and the exception escapes Run. The worker should survive Stop cleanly, and its handling of the shared TM list should not race other threads.

Run checks the count of m_TMJobs, then takes m_Lock and calls Dequeue. Stop can clear the queue in between, and the current comment admits it. An empty Dequeue then throws straight out of Run and kills the thread. The comment I am replacing it with says Stop clears under the same m_Lock, so the clean fix is to check the count again inside the lock and dequeue only if it is non-zero. That keeps job null when the queue has been emptied. I still need to confirm that the code after the finally skips a null job rather than dereferencing it. Catching the exception would also work, but it would hide real faults.

The switch on job.Type works on m_TMList while other threads may touch it too, so I wrap the whole switch in lock (m_TMList). I need to check that every other user of m_TMList locks on the same object. Otherwise this lock does nothing. I also need to check that nothing inside the switch takes m_Lock, which would risk a lock-order deadlock. A test should call Stop repeatedly while jobs are queued and assert that Run never throws.